When an employee's TDS exemption is capped at the separate exemption limit, the database record gets both the actual and deductible amounts set to the cap. The in-memory row only gets the actual amount capped, so later tax calculations using the deductible amount can use a stale, uncapped figure. Both should agree.

In this branch the code caps the exemption: it writes SeprateExemptionLimit into objmpEmployeeTDSExemptionDataRow1["ActualAmount"] and then runs an update on Proll_EmployeeTDSExemption that sets both ActualAmount and DeductibleAmount to that limit. The data row, though, keeps whatever DeductibleAmount it had before. So the row and the database disagree. Anything downstream that reads DeductibleAmount from the row, such as totals or the next exemption computation, probably keeps using the uncapped value until the data is reloaded.

The fix is to set DeductibleAmount on the row to the same limit inside the same block, right beside ActualAmount. Reloading the row from the database after the update would also work, but it costs an extra round trip, while the value is already known. The update query stays as it is.

A test should push an exemption over its separate limit and check that the row's ActualAmount and DeductibleAmount both equal the limit, matching the stored record. It should also check that an exemption under the limit stays unchanged.